The RuStore test classes for the messaging service and the provider's jobs each record what the framework receives by hooking `PushNotification.Current` themselves, in a constructor and a `Dispose`. They collect into plain lists that are not cleared when the app is relaunched. The same recording should be shared and reset on every `TestApp.Launch()`, as the logs and the recorded notifications already are. Recording should also be safe if the framework raises events off the test thread. The non-test-mode case should also check that nothing reaches the framework before the test-mode send.

Today `MessagingServiceTests` and `PushTests` each implement `IDisposable`. Their constructors attach handlers to the static `PushNotification.Current.NotificationReceived` (and `TokenRefreshed` in the messaging tests). Each handler appends to a per-instance `List`, and `Dispose` detaches it. That is the same boilerplate twice. Subscription is tied to each object's lifetime, not to the app launch that `TestApp.Launch()` represents. Launch already resets `RuStoreDevice`, `Logs.Entries` and `Builder.Shown`, so the received payloads and tokens are the one piece of recorded state that lives outside that reset. A `List` is also not safe if the framework raises events from another thread.

I'll move the recording into `TestApp`. It gets two static `ConcurrentQueue`s, one of payloads and one of tokens. A static constructor subscribes to both events once, and the launch path clears both queues next to `Builder.Shown.Clear()`. The handlers are never detached, but that is fine because they only enqueue and each launch empties the queues. The alternative the code suggests is a shared base class holding the subscribe/dispose pair. That keeps per-instance lists and still needs every test class to remember to inherit it. Putting it on `TestApp` matches how `Builder` and `Logs` are already reached. The classes then drop `IDisposable` and read `TestApp.Received` and `TestApp.Tokens`.

The queues must be cleared on launch, not only at construction. Otherwise payloads from an earlier test, or from a previous `TestApp.Launch(testMode: false)` within the same test, would leak into later assertions. That last case is worth pinning down. In the test that launches once with test mode off and then with it on, I'll assert `TestApp.Received` is empty right after the first `SendTestNotification`, before the second launch clears it. Then the final single-element check really shows that only the test-mode send was delivered. The existing single, empty and equality assertions otherwise keep their meaning.